The main window currently comes up as an empty shell. It does not restore its size, position or splitter, and the report preview is never attached to its panel. The toolbar does nothing: open, print to PDF, page navigation, zoom, settings, help, about and quit. Nothing shows progress while a PDF is written, and nothing is saved on close. I want a working main window. It should load a report template, page and zoom through the preview, and write the PDF in the background with a progress dialog. Settings and window layout should be edited, saved and restored between runs.

Right now Form1 declares its state, such as the results file path and probably fields like m_actualReporting, m_currentPage, m_progressMessages and the settings copies. It has no constructor that builds the controls, though, and no handlers for the controls the designer part lays out. The designer probably wires events by handler name, like openButton_Click, dialogTimer_Tick and Form1_FormClosing, so those methods have to exist with exactly those names. The window also has to act as the reporting callback target, which is why PdfReporting is constructed with `this`.

In the constructor I call InitializeComponent, create the PdfReporting and register the window as the template message handler. Then I read Settings.Default. I set StartPosition to Manual so the saved Size and Location take effect. The splitter is applied only when the saved value is at least zero, and the incomplete-selection colour only when it is non-zero, so first-run defaults are left alone. I show the zoom by reading back getZoom() rather than the stored number, because the reporting object may adjust what it is given. setPreviewPanel comes last, once previewer and zoom are set.

Threading is the main design question. Printing runs createPdfReport on a background thread so the window stays responsive. Progress callbacks then arrive off the UI thread, and I could marshal each one with Invoke. Instead, progressState and progressVisible only store values, and the message list is guarded by a lock. dialogTimer_Tick is the only place that creates, updates and closes the ProgressDialog. This keeps a fast report from flooding the message queue. Page changes and message boxes are rare, so showPageFields and createMessage use BeginInvoke when InvokeRequired. createMessage returns early if messages are disabled. A failure inside the worker is caught, reported through createMessage, and progressVisible(false) still runs, so the dialog closes.

There are a few edge cases. The progress bar maximum is at least 1, and the value is clamped to it, because a reported max of zero or an overshooting value would throw. The message box is rewritten only when its line count differs from the stored list, which saves redrawing on every tick. Showing the dialog clears old messages. In the settings dialog, a backup interval that does not parse sets e.Cancel, so the dialog stays open instead of losing input. Nothing is applied or saved unless the result is OK. Window size and position are saved only when WindowState is Normal, so closing while maximized or minimized does not store bogus geometry. The splitter and zoom are always saved, and m_appRunning is cleared for anything polling it.

Navigation and zoom stay thin. Buttons call showFirstPage, showPreviousPage, showNextPage, showLastPage and showPage on the reporting object. Enter in the page box or zoom box applies a value only if it parses as an int. Zoom in and out step by 10 through one setZoom helper that refreshes the text. Open splits the chosen path into directory and file name for setReportTemplate. Other pieces still need a look: ConfigurationDialog, ProgressDialog, BusyDialog's position API, HelpSystem, and the Settings properties this code reads, such as packageDialogOpacity and incompleteSelColor.

Tests should pin several things down. The zoom box should show the value the reporting object accepted. A non-numeric backup interval should keep the dialog open and leave settings unchanged. Closing while maximized should not overwrite the stored size. A report that throws should produce one message and hide the progress dialog. Page callbacks from another thread should update the toolbar without a cross-thread exception.